The project window's sign-in and open flows have three rough edges. Signing in writes the password into PlayerPrefs next to the account name, and the next start fills in both. Only the account name should be remembered, and the password field should start empty. If the sign-in service is unreachable, sign-in should stop quietly with no runtime errors and should work once the service is back. Opening a scene .xml that has no project-type .txt beside it (older projects) should leave the project window open, so the user is not left with nothing on screen.

Today every sign-in path does the same thing before starting `GetAccountIE`: the Return-key handler in `all_project`, the enter button, and the login button in `SignInUI` all write both "username" and "password" to PlayerPrefs. At startup, if both keys exist, both input fields are filled. I want only the account name to carry over. So each of those three places keeps setting "username" and deletes the "password" key instead. Deleting it, and not just leaving it alone, also clears the value that earlier runs already wrote. The startup branch then checks for "username" alone and fills only the account field.

In `GetAccountIE`, when the web request fails, the failure branch logs "访问网页失败！请重试" and then does `yield return null`. That keeps the coroutine running, so it falls through to `JsonMapper.ToObject(text)` with no usable response. That is probably where the runtime errors come from. The fix is to end the coroutine with `yield break` there, and also in the enclosing branch that currently has no else. While I'm in this coroutine, the nickname lookup indexes `jsda["nickName"]`, then "phone", then "eMail" directly. As I understand LitJson, indexing a key that isn't present throws rather than returning null. So I'll check `jsda.Keys.Contains` before each index, and an account that has only a phone or only an email still resolves to a nickname.

For opening a scene, the code reads the sibling .txt into `s`, but only if that file exists. Then it tests `s.Length`. With no .txt, `s` stays null, the access throws, and the empty catch swallows it. The window seems to get hidden anyway. I'll guard with `s != null`, and I'll put `base.gameObject.SetActive(false)` inside the success branch, right after `SetScene` and setting `mypro_path`. That way the window closes only when a scene actually loads. Any other place that hides the project window on open still needs a look, so it doesn't undo this.

Tests should pin each behaviour. After a sign-in, the PlayerPrefs file should not contain the password. After a restart, the account field should read "teacher" and the password field should be empty. With the server disposed, `SignIn` should return null, `nickName` should stay null, and `Runtime.Errors` should be empty. Then I'll restart the server on the same port and sign in again with the same window, and the nickname should be "李老师". That proves a failed attempt doesn't leave the window stuck.

For the missing-type case, I'll write a bare Old.xml with no Old.txt, open it through the file dialog, run a frame, and assert the window is still active in the hierarchy. The existing test already drives the dialog by hand. I'll pull that sequence into a small Open helper that takes a folder and a file name, so both tests use the same dialog steps.